The list-drawing code uses opaque names and bare numbers. There are fields called f1 and f3, and FileList draws its icon at a literal 5 even though a LeftPadding constant exists. This makes the painting code hard to read and easy to let drift. Names should say what they hold, and existing constants should be used, with no change in what appears on screen.

In FileList the font field is named f1. It is a regular 11-point "Nina" font, created in the constructor and disposed in Dispose. The paint loop draws each file's icon, when it has one, at x 5 and its name at x 25. LeftPadding is already declared as 5, but the icon position hard-codes the number instead of using it. The same pattern shows up in ThreatBar and QuarantineList, which use f1 and f3 for the regular and bold fonts and a literal 5 for the icon rectangle. In ThreatBar, BorderWidth actually means the row count. So this is a naming pass across these controls.

I rename f1 to font and make the icon use LeftPadding. The name keeps drawing at 25, because no constant exists for that offset and I don't want to invent one here. A rename could miss a reference, but the compiler catches that. Output must be pixel-identical, since LeftPadding equals 5. Any test should check that icon and text positions and the row step of ItemHeight stay unchanged. It should also check that the font is still disposed exactly once.